The reply-parsing helpers FieldAt and Pad take an array named just "f". The anonymous delegates passed to LoadValues in the settings loader likewise take a bare "v". That breaks the project's habit of prefixed names like iGSM or bMask. The parameters should get descriptive, type-prefixed names so the code reads consistently.

FieldAt returns the field at index i, or an empty string when the reply left out trailing fields. Pad returns the array unchanged if it already has at least count entries. Otherwise it builds a new array of length count, filled through FieldAt. The logic is fine. The only problem is the parameter name f, which tells a reader nothing and doesn't follow the prefix style used elsewhere (iGSM, bMask, iSub). I'll rename it to strFields in both helpers, including the call from Pad into FieldAt. The behaviour stays exactly the same.

The LoadValues callbacks in the loader have the same problem with their parameter v, so I'll rename those to strValues to match. Each rename has to cover every use inside its body, including the index reads, the FormatException argument and the SetMask calls. The rename only touches local parameters, so nothing outside each method needs to change. No new test is needed. The existing loading behaviour should simply still pass after a rebuild.